When the connection to the application server drops or times out during a write, the gateway reconnects and sends the same write again. For AS_ApplyUpdates and EjecutarSQL the server may already have applied the delta or run the SQL, so a retry can apply it twice. Writes must not be resent after a connection failure. The caller should get a COM error saying the session expired and they should log in again. Reads such as AS_GetRecords should keep retrying transparently. Separately, a failed ProgramLogin currently returns 0 with the error text. It should return 1.

Right now wrapped calls such as AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer to build a new channel, and call the server again. For AS_ApplyUpdates and EjecutarSQL that second call is the problem. The documentation comment on EjecutarSQL even admits the SQL may have run before the error and can run twice. There is also a smaller wart: InicializaServer replaces the channel without closing the previous one, which after a drop is usually faulted.

I could keep the retry and add some idempotency token, but neither the delta nor the SQL carries anything like that, and the server contract would have to change. The simplest honest behaviour is to reconnect, so the next call works, and then throw a COMException whose text is the exception type name plus the existing inactivity message. That message tells the user to log in again, which is roughly the truth. Reads stay as they are, since repeating a read is harmless. While I'm there, InicializaServer should abort the old channel before creating the new one. ProgramLogin's connection-failure branches should return 1 rather than 0, because 0 probably reads as success to callers.

The tests need reworking. The existing test asserted that ApplyUpdates, GetRecords and EjecutarSQL all retried after a restart, with login counts 2, 3 and 4. That no longer holds for the writes. I'll narrow it to the read path. One AS_ApplyUpdates call just establishes a session. Then the host restarts, and AS_GetRecords must still return "uno" after two ProgramLogin entries. A restart between calls is not the dangerous case, though. The dangerous case is the server receiving the write and then losing the connection.

For that I need a host that drops mid-call. AppServerHost writes each received operation as a line to a writer. So I'll pass it a StringWriter subclass whose WriteLine forwards to a callback. The callback echoes the line to Salida, then calls OperationContext.Current.Channel.Abort() for anything that doesn't start with "ProgramLogin". The server has logged the call, and the client sees a communication failure. Logins still go through, so reconnection works. A helper aborts the normal Host and opens this one with the same credentials. The old Ingresos counter generalises to counting any operation name in the output.

The new test pins down several things. AS_ApplyUpdates on "Pagos" and EjecutarSQL with an "INSERT" each throw COMException, and both messages end with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Each operation shows up exactly once in the server output, which proves nothing was resent. ProgramLogin appears four times. That is probably one initial login plus the logins from reconnecting, and I should confirm it against how InicializaServer and the calls log in. The count catches both a missing reconnect and an accidental extra one.

Finally, the no-server login test gets renamed and now expects 1 with non-empty error text. I still need to check other parts of the project that read ProgramLogin's return value, or that expected writes to retry silently.